Every form in the program builds its plain text buttons the same way. It creates a BitmapButton, sets the text and bounds, and overrides the fore colour to the control text colour. Otherwise the class default, which is transparent, leaves the caption invisible. Each form repeats these steps with its own copy of the code, and the settings dialog does it with a loop. We want one shared way to get such a button, so no form can forget the colour.

In the settings dialog, browseButton, okButton and cancelButton are built with the parameterless constructor. Their Text and Bounds are set later in the setup code. A foreach loop at the end sets ForeColor to SystemColors.ControlText, because the BitmapButton constructor sets ForeColor to Color.Transparent and the caption would not show. Two other forms each keep a private MakeButton helper that does the same thing. The help window inlines it. The cause is that the text-only case has no single home, so every form copies the colour fix.

I am putting a static factory on BitmapButton that takes the text and bounds and returns a button with ForeColor already set to ControlText. A shared base form would also work, but these are unrelated forms. The knowledge about the transparent default belongs to the button class, so a factory there fits better. In this dialog the three fields can be initialised with the factory directly, since the bounds are constants. That removes the Text and Bounds assignments and the colour loop. The Click handlers and cancelButton.DialogResult stay where they are. The private MakeButton copies in the other forms go, and their call sites switch to the factory. clickWBButton is not a BitmapButton built through MakeButton, so it keeps its own ForeColor line. A quick check should confirm that each dialog's buttons still show black captions at the same positions.